Two geometry helpers in the openglFramework namespace use opaque local variable names. The area-weighted triangle-centroid loop holds each triangle's area in a variable called SSS. The point-to-line distance routine calls its vectors ou1 and ou2. These names say nothing about what the values are, which makes the math hard to check against the comments. Rename them to descriptive names. Behaviour must not change.

In the centroid loop, each TriangularFace's area from GetTreArea is stored in SSS. It weights the triangle's center coordinates into count1, count2 and count3, and it is added to Sum. I'll call it triArea. In the distance routine, ou1 is just LineVector and ou2 is the vector from Linept to pt. The comment above explains (L×w)×L in terms of the line direction L and the offset w. So lineDir and toPt match that explanation much better than ou1 and ou2, and a reader can line the code up with the worked example in the comment.

This is purely a rename of locals, so every use in each method has to change together. That means the three coordinate accumulations and Sum in the loop, and both Cross calls plus the final Dot in the distance routine. I'm leaving cross_lve and disp as they are, because they already echo the comment's terms, and touching them adds churn. These are locals, so nothing outside these methods depends on the names. No new test is strictly needed. Any existing checks of the centroid and of the comment's example, where L = (1, 0, 0) and w = (2, 3, 0) give 3, should still pass unchanged.